Two bugs in the reaction game. First, opening the online statistics page on Android and other non-iOS platforms calls ConnectGames only when the games service is already connected, so a disconnected user never gets connected. Second, when a try beats the best try, the stored best round value gets re-rounded, while the new best try is left unrounded. That loses the five-digit best round value and saves a best try with too many digits.

When the online statistics page is pushed, the code calls native.ConnectGames() only if native.ServiceIsConnected() > 0 on non-iOS platforms. That re-connects a live connection and skips a dead one. The fix is to flip the test to ServiceIsConnected() < 1 and keep the iOS exclusion and the call itself as they are. The comment above it needs the same correction. I'd rather not drop the check and always connect, because reconnecting an active service is probably the thing the check exists to avoid.

In the try-completion block, when Reaction < ccc.BestTry, BestTry is set and then Math.Round is applied to ccc.BestResul with MathRoundParamTry. That is plainly the wrong field. It trims the best round to the try precision and leaves BestTry raw. Rounding BestTry instead fixes both problems, and it matches the comment's stated intent that only BestTry changes. The test should seed BestResul with 0.01234, play a full round of five tries, and then check that the saved config still holds <Best>0.01234</Best> and that <BestTry> has at most four decimals.